Selecting an address in the window's address combo box crashes when the list holds an empty entry with no Tag. The loop that matches an incoming address to a list item should skip that empty entry, the way the diagnostic lists already do, and still select the matching item.

Right now the loop over AddressSelector.Items casts each ComboBoxItem's Tag straight to OBJEKTDATA to compare its Typ with the low byte of adr. It then casts the same Tag to OBJEKTCISLODATA to compare Cislo with the next byte. The comment even says this loop does not skip null Tags and assumes every item carries an object. But the selector holds an empty entry with a null Tag, probably a "none" choice. For that entry the cast itself passes the null through, and reading Typ off it throws before any comparison runs.

I'll add a null check on the Tag as the first condition of the same if, so the && short-circuits past the empty entry and the casts stay the same for real items. That matches how the diagnostic lists handle it and is the smallest fix. I'll also update the comment. A pattern-match rewrite would be tidier but goes further than needed. A test should put an untagged item first and check that the matching index is still selected without an exception. It should also check that SelectedIndex is left alone when nothing matches.